The error codes raised by the device view services are generic or out of line with the rest of the codebase. A missing device type reports UnknownEntity, and a missing device view reports FailedOperation. This makes API errors hard to tell apart. Each failure should carry a specific code that matches the shared naming, so clients and logs can distinguish the cases.

In the device view service, three spots use codes that don't fit the scheme the other services are moving to. The single-device info card path throws FailedOperationException(ErrorCode.FailedOperation) when the view file for an InternalId is gone. A caller can't tell that case apart from any other failure, so I want it to report DeviceInfoCardForDeviceTypeRetrievalFailed. The device type lookup throws EntityNotFoundException with UnknownEntity. It should use NotFoundDeviceType, which the sibling services now use for the same "Invalid device type id" message. The action form for the non-global branch is built with RuleType.DeviceRegistration, and that should become RuleType.Enrollment.

I'm keeping the exception types and messages as they are and swapping only the codes. Consumers probably key off those codes. The comment about the bulk method returning no cards stays true, because only the single call throws. I still need to check that the enum members exist and that nothing else references the old values. Tests should assert the exact ErrorCode for an unknown device type and for a missing view, and should check the RuleType passed to CreateActionForm.